The contact service's message contracts, GetDuplicateRulesResponse among them, declare their XML wrapper and body namespaces under a placeholder vendor domain instead of the ZenreTix Services86 namespace. Messages therefore do not match what ZenreTix clients and service descriptions expect. Every contract should use the product's own namespace.

GetDuplicateRulesResponse is a wrapped message contract named "GetDuplicateRulesResponse" that carries one body member, Response, a DuplicateRule array at Order 0. Both the wrapper namespace and the body member namespace point at the placeholder vendor URI. The same pattern runs through the sibling request and response classes under WcfContactService. I have to change the wrapper and the body member together. If I change only one, the wrapper element and the Response element end up in different namespaces, and the deserializer probably leaves Response null without raising an error. Order, wrapper name and field type all stay as they are.

I could pull the URI into one shared constant, but each file currently repeats the literal. The smaller step is to keep that pattern and swap the literal everywhere in one consistent pass. Along with the contracts, the service contract, the data contracts such as DuplicateRule, and any config or generated client proxies that mention the old URI still need a look. A test should serialize a GetDuplicateRulesResponse and check that the wrapper and Response elements both sit in the new namespace. It should also round-trip a non-empty array, an empty array and a null one.